The code that gathers conditional formatting rules for a range still reads each result's formatting object through an opaque member named `_a`. The result type now exposes that object under a readable name, so this code should use the new name. Rule lookup and de-duplication must keep returning the same rules as before.

Three loops read `rRets[i]._a`. The first two count rules across all results, size an `IConditionalFormattingRule` array, then copy each result's `RulesInternal` into it at a running offset. The third puts each result's conditional formatting object into a `Hashtable`, keyed on itself and guarded by `ContainsKey`, so each distinct object is kept once before the `ConditionalFormatting[]` is sized from `ht.Count`. The underscore name says nothing about what it holds, and the result type now exposes the same object as `Value`. So the work is a pure rename. I will not add a wrapper property or change the loops.

Every reference must move together, or the build fails. That includes the repeated read in the copy loop and all three uses in the hashtable block. I still need to search the project for other readers of `_a` on this result type. Nearby code, such as a `TableView` now using `BoundTable`, is being renamed in the same way. A test should check that the rule array keeps the same order and count over overlapping ranges, and that a formatting object shared by several results appears only once.